When an immediate print fails partway, for example because the text output throws, the asynchronous output thread is left on hold. Queued output then stalls, and later prints can hang until a timeout. The hold should always be released once the immediate request finishes, whether it succeeds or fails, and the original error should still reach the caller. A misleading comment in the image-load loop also needs correcting.

In the immediate-print path, I call m_objAsyncThread.WaitImmediateRequest(true, m_lXmlTransmitTimeout) to hold the async thread, send the text through ExecuteNormalPrint(iIndex, strWork, false, true, true), and then call WaitImmediateRequest(false, ...) to release it. The release is an ordinary statement after the print. Any exception from ExecuteNormalPrint skips it and leaves the thread held, and the comment admits this. I'll wrap the print in try/finally and put the release in the finally block. I'm not catching the exception, so it still propagates unchanged. Only the cleanup is guaranteed. If the release call throws inside the finally, it would hide the original exception. I accept that, because the release has to be attempted. The comment above the call needs to say that the release always runs.

I'm also fixing a comment in the NV image-load loop. When bits 768 are set and m_objNVControl is null, the comment says the same command struct is requested again. As I read the loop, the continue moves on to the next struct in the list, so the comment should say that. The code there stays as it is.

A test should make ExecuteNormalPrint throw during an immediate print. It should check that WaitImmediateRequest(false, ...) is still called, that the caller sees the same exception, and that queued async output resumes afterward.